Query column descriptors for logical columns and single joins are built without the database time zone. Date and time values in these queries can therefore be read or compared in a different time zone from other columns. Every descriptor should follow the factory's configured database time zone.

The converter builds a LogicalColumnDescriptor, and a SingleJoinColumnDescriptor for single-join properties. Each is constructed with the column name, the compare property name and the property type, and nothing else. The other descriptor builders, such as the geography ones in the property converter and the SQL Server update path, now take the factory's DatabaseTimeZone. If these two are not updated the same way, the descriptors that feed queries are the only ones that do not know the database time zone. That probably means inconsistent date handling, or a compile error if the constructor signatures now require the zone.

I pass Factory.DatabaseTimeZone as a trailing constructor argument. The converter already holds Factory for the column name manager, so the value is at hand. I do not look the zone up inside each descriptor. The rest of the construction stays as it is, including setting descriptor.Query from colDescriptor.SingleJoin. I still need to check that both descriptor classes have the matching constructor. A test should build both descriptor kinds through the converter with a non-default factory time zone and confirm that the zone reaches each descriptor.